Lua scripts that ask NativeBridge.GetTrackTargetById for a tracking target always get nil, even when the loaded dataset contains a target with that name. Scripts need that target's GameObject so they can act on it. Unknown names should keep returning nil.

Today GetTrackTargetById ignores its argument and returns null, so Lua only ever sees nil. When a dataset loads, VuforiaManager already builds a name-to-GameObject map, dicTB, that holds every target under the name it was given. The lookup should read that map and not walk the scene with GameObject.Find by name. The map holds only dataset targets, so an unrelated scene object that happens to share the name cannot come back. I'll use TryGetValue so a missing name yields null rather than an exception. I also need a guard for dicTB being null, since before any dataset loads the map is probably not built yet.

The existing test already loads a dataset in which "b" gets a MaskOutBehaviour. I'll extend it to call the bridge from Lua, once with "b" and once with "z", and print both results. The assertion checks that the log contains "target\tb", which means the real object comes back by name. Printing "z" in the same call should show that an unknown name gives nil without an error.